The word-list loader in DictionaryManager reads each noun entry from the XML file into local strings with names like dI, dIT, dAF, dNF and dLS. These say nothing about which XML tag they hold, so following how the nominative, accusative, dative and genitive entries are built means constantly cross-checking against the tag comparisons. Please give these locals and the loop's node-name variable descriptive names that match the XML fields, and bring the comments in line with them. The generated word list must stay exactly the same.

Inside the loop over each item's child nodes, the code compares node.Name, held in a variable called value, against the XML tag names. It then stores the inner text into one of fourteen locals: dI, dIT, dAF, dNF, dNP, dAS, dAP, dDS, dDP, dGS, dGP, lA, dLS and dLP. Later it builds DictWord objects for each enabled case, for singulars and plurals. The abbreviations are hard to read and not even consistent. The "Article" tag goes into dAF, "Nom_Singular" into dNF, and "Article_LD" into lA rather than something starting with d. Anyone reading a DictWord constructor call has to look back up to work out which argument is which form.

The fix is simply to rename. Each local gets a name taken from its tag: dictionary, topic, article, nomSingular, nomPlural, akkSingular, akkPlural, datSingular, datPlural, genSingular, genPlural, articleLD, nomSingularLD and nomPluralLD. The loop variable value becomes nodeName, because it holds the node's name, not its value. I considered going further, for example a dictionary keyed by tag name or a switch, but that would change the structure and risk changing behaviour. A one-to-one rename is easy to check by eye.

Some behaviour has to survive exactly. The variables are declared outside the loops, so a tag missing from an item keeps the previous item's value. The existing comment says so and I keep it. The article variable is rewritten as the cases run. The accusative turns "Der" into "Den". The dative turns "Die" into "Der" and anything else into "Dem". The genitive relies on nomArticle, which is captured before any rewriting, and picks "Der" or "Des". Since the variable is now called article, the comments that mention dAF need to say article, or they will point at a name that no longer exists. The plural guards all compare nomPlural against "*", as they compared dNP before. The singular entries for Akk, Dat and Gen still pass nomSingularLD, and the plurals pass nomPluralLD, because they previously passed dLS and dLP. I keep those arguments as they are and don't change what gets passed.

I have to be careful not to swap any pair while renaming. The likely mix-ups are akkSingular with akkPlural in the Akk calls, datSingular with datPlural, and the LD pair. I'll check each DictWord call argument by argument against the old abbreviation it replaces.

Nothing outside this method should need to change, because these are all locals. The DictWord constructor signature and the XML tag strings stay the same. Other code that reads wordList sees the same entries in the same order.

A test should load a small XML file and compare the resulting wordList, field by field and in order, with what the current code produces. The file should include a "Der", a "Die" and a "Das" noun, so the article chain Der→Den→Dem→Des and its Die and Das counterparts are checked. It should also include a noun whose Nom_Plural is "*", to confirm that no plural entries appear for it. Finally, it should include an item that leaves out a tag, to confirm that the previous item's value is still carried over. The test should run with each case flag and with the singles and plurals flags switched on and off.